The Modbus driver can open the port and exchange single messages, but it cannot send a compiled project to the PLC. The "send program" flow needs a full sequence: enable programming on the CPU, send the ladder program and then the IHM screens from the compiled buffer, and finally commit them to EEPROM. It must stop at the first failed message. The UI also needs progress after every message, showing which stage is running and how many bytes have gone out in total. Separately, when connecting through a modem, the dial-up exchange must never be treated as Modbus traffic.

Right now the driver has the building blocks: WriteSingleRegister, WriteMultipleRegisters, AbrePortComm and the modem path through ConectaModem. Nothing combines them into a program transfer. The compiled project already sits in Prj.Buffer.Buff, with its sizes in NumBytesProg and NumBytesIHM, and the CPU model supplies the target addresses EndrProg and EndrIHM, plus the command registers EndrHabProg and EndrEEPROM in Rng. I need public steps for the menu to call in order: enable programming, send the program, send the IHM, write EEPROM. The enable and EEPROM steps are each a single register write of CommDefs.KVALCMD.

Both transfers share one loop. I take the remaining bytes in chunks of at most Opcoes.nBytesTx, put one byte in each register, and call WriteMultipleRegisters. After each call I advance the buffer index and the target address by the chunk size. The loop ends at the first failure, so a dead link costs one timeout and not one per chunk. I don't send everything in a single request because the user sets nBytesTx to suit the link. The last chunk is trimmed to whatever is left. If a section has zero bytes, the loop never runs and the step returns true.

The buffer index is the tricky part. Preenche does not put the program at index zero; it puts it at EndrProg minus a base. That base is 512 on the DALROLIO model and MAXBUFFER on every other model. The IHM sits at EndrIHM minus MAXBUFFER. I'll compute these offsets in the send steps and keep the buffer layout as it is. I'll also name Buffer with its full namespace, because with using System a bare Buffer could clash with System.Buffer.

For progress, I'll raise an event after every message with two values: the stage text ("Enviando Programa Ladder..." or "Enviando Telas IHM...") and a running byte count. That count is reset in AbrePortComm, not at the start of each stage, so the UI sees one total across program and IHM. A counter per stage would drop back to zero between the two sections. I'll call Application.DoEvents after each chunk so the form can repaint during a long transfer, since the menu probably runs this on the UI thread.

The modem problem is that ConectaModem raises only its own finitmodem flag. The port reads its settings object, and the simulator's CommResp checks cs.fInitModem to choose between answering as a modem and answering with a Modbus ADU. So I'll raise and lower commset.fInitModem together with finitmodem around the modal frmModem. The simulator has to follow suit. It must accept the dial command as frmModem sends it (ATD or Modem.KCMD_DISCAR followed by a number) and answer the init string "ATV1Q0" with OK. Its write-multiple decoding must join each pair of data bytes into one register, high byte first, and not store each byte on its own. It must also disable its response timer only after the send finishes, so that a blocking InitTmrTx returns after the first reply has gone out.

The tests run against the simulator with a small compiled project that includes IHM data and nBytesTx set to 4. The program stage should fire (NumBytesProg+3)/4 events and the IHM stage (NumBytesIHM+3)/4. The last count reported should equal NumBytesProg+NumBytesIHM, and all four steps should succeed. A wrong EndrPLCComm should make the enable step fail with the "Não há Resposta do PLC(Timeout) !" message. A modem test should click dial in frmModem and reach CONNECT, with a cancel after a timeout so the test cannot hang.